Two coin flows on the screens misbehave. When the mission screen's coin-flight effect is sent a small amount, such as 30 coins, its completion callback should still fire as it does for larger amounts, so anything waiting for the coins to land carries on. In the guide, pressing a reward's claim button repeatedly must not pay out more than once. After leaving and reopening the guide, no claim button should remain.

On the mission screen, the existing test only checks the full claim path: the coin total goes up by 50 and the red spot clears. Nothing checks that `UIMissionCoinEffect` reports landing when called directly with a small amount. I suspect the effect works out how many coin sprites to fly from the amount, and a small value gives none, so the callback set through `SetOnComplete` never runs. I will fix that inside the effect rather than make callers pad the amount. The test sends 30 coins from `Vector3.zero`, runs the engine for 3 seconds, and asserts the callback fired.

For the guide, tapping "m_btnGetReward" by name twice does not clearly test a double press. Once the first claim hides or replaces the button, the second tap may hit a different item or nothing. Instead I will take the first `UIGuideRewardScrollItem`'s button and invoke its onClick twice in a row, which is a true double press on one item. The coin check is +700, and that holds only if the repeat press adds nothing. The test then goes back and reopens the guide, so it checks the claimed state as rebuilt from saved data, not a button hidden for the moment. Opening the ready screen now probably leaves something that must be closed before the guide button can be reached, hence the extra close tap. That is worth confirming against the other changes in this batch.